The InputBox dialog cannot be reused outside the main program because its load handler calls MainForm directly. The transformer modules need to ask the user for a value without dragging in the whole GUI. Callers should also be able to set the OK and Cancel button texts, and to open the dialog with just a prompt and a title.

Today InputBox_Load calls MainForm.UpdateUI(this) to translate the form. That ties InputBox to MainForm at compile time. The transformer code, which is probably built into a separate library now, cannot include InputBox without also pulling in the main form. I can't just delete the call, because then the dialog loses its translation in the main program. So I'm turning the translation step into a partial method, UpdateUI. A companion partial file, built only with the main program, implements it by forwarding to MainForm.UpdateUI(this). In a build that leaves that file out, the C# compiler drops the call. No new interface or injected delegate is needed.

I'm also adding a constructor that chains to this() and then sets btnOk and btnCancel texts. And I'm giving defaults to ShowDialog: an empty defaultValue, emptyAllowed false, password false. Existing callers that pass every argument keep working. The project files need to include the new partial file only where MainForm exists. A check should confirm the main program still translates the dialog. It should also confirm the library build compiles without referencing MainForm.